Several local variable names in the level-building code are misleading, which makes it harder to read. The flag that picks between a mission's own goal prefab and the default finish line is named as if it concerned patterns, and the placeholder pattern object has a meaningless numbered name. I want names that say what each variable holds, with no change in behavior.

In AddGoalPrefab, the boolean called usePattern is true when currentMission.MissionbGoalPrefab is non-null. It decides whether the mission's goal prefab or FinishLinePrefab is instantiated as FinishLineGo. Nothing about it concerns patterns, so a reader can easily confuse it with the Pattern sections built nearby. I'll call it useMissionGoal. Further down, in the placeholder-section setup, go2 is the "EmptyPattern" GameObject that gets the Pattern component. Next to go, which holds the module, the name hides which object is which, so patternObject fits better. The misspelled MissionbGoalPrefab field is a different matter: it probably has other references or serialized data, so I'm leaving it alone to keep this a purely local change.

These are local renames only. The instantiation logic, the finish-line position at DistanceToTravel along Vector3.forward, and the section wiring all stay the same. The same tidy-up covers the similar misleading names in the related runner files. No new test is needed, since behavior is unchanged. A compile plus the existing checks that the goal and finish line spawn should be enough.